The chart control misbehaves in a few situations. If any graph has an empty point list, the whole chart fails to render and nothing appears. The y-axis labels ignore the intended one or two decimal places and print however many digits the value has. The space reserved for the y labels is sized only from the smallest value's text, so wider labels for large values can be clipped. The vertical label-space estimate is also based on the canvas width instead of its height. Empty graphs should simply draw nothing, and labels should be formatted and sized correctly.

Rendering walks every graph's ChartDataPoints twice. The first pass computes MinXValue, MaxXValue, MinYValue and MaxYValue, starting from 0 so both axes include the origin. The second pass builds each graph's PathFigure. That second pass sets pFigGraph.StartPoint from ChartDataPoints[0] without checking the length. For a graph with no points this throws, and the surrounding catch abandons the rendering of every graph, not just the empty one. The comment there says as much. So one empty series blanks the whole chart. I want an empty graph to contribute nothing and leave the others alone.

The fix has two places. In the range pass I skip a graph whose ChartDataPoints has length 0 before choosing between the raw branch and the NewtonInterpolating branch. The raw loop would just run zero times, but I don't want the interpolating branch to have to cope with an empty array, and it probably assumes at least one point. In the drawing pass I only assign StartPoint when there is a point. The PathFigure keeps its default start, and the point collection stays empty, so the line draws nothing. I prefer this to wrapping each graph in its own try/catch. A per-graph catch would hide real errors, while the length check states the one case I mean to allow. Whether the Newton branch in the drawing pass also tolerates an empty array still needs a look. If every graph is empty, the ranges stay at 0 and Yangle or Xangle become zero, so that path needs checking as well.

Label sizing comes next. IdentifierWidthY is measured from PrintedTXT(MinYValue, …) alone. When the minimum is 0 or a short negative number and the maximum is something like 1234.5, the reserved width is too small and the y labels overrun the legend area. I measure both the min and max texts and take the larger width. The height still comes from the min text, because the font and size are the same either way. Just below that, ScalingFactorX divides MaxWidth minus RangeLegendY and the label height by the y span. That is a vertical pixels-per-unit figure computed from the horizontal extent, and the existing comment already flags the mismatch. It should use MaxHeight, as ScalingFactor uses MaxWidth for the x direction.

The number formatting is the root of the decimal problem. PrintedTXT builds a NumberFormatInfo with NumberDecimalDigits set to 1 or 2, depending on whether the range spans 0 to at least 1. It then calls Convert.ToString(value, before), which uses the general format and ignores NumberDecimalDigits entirely. Switching to value.ToString("F", before) makes the digit count take effect. A fresh NumberFormatInfo is culture-invariant, so the decimal point stays a period whatever the user's locale, which is what the labels already did. Negative values keep their sign, and the padding spaces stay.

Because formatting now changes label text length, the width fix and the format fix work together. Fixed decimals make min and max texts more predictable, and measuring both covers the case where the integer part differs.

A test should render a chart holding one normal graph and one graph with an empty point array, and confirm that the normal graph is drawn and no exception aborts rendering. PrintedTXT should give one decimal for a range like 0..5 and two for a range like 0.1..0.9, each padded by single spaces, with a period separator under a comma-decimal culture. The reserved y-label width should equal the wider of the min and max label texts, and the vertical scaling estimate should follow canvas height rather than width.